On the totals page, a combined event that includes a long jump with no wind recorded (for example, three fouls) produces wrong wind sums and averages. An empty wind cell should be treated like the existing "no wind" marker of -1: left out of the sum but still counted. That keeps wind figures on the combined-event totals correct.

For windy track events and length jumps, the loop adds `To_Decimal(mc.KAZE)` into `dcmSumOfTrackAve`. For windy track events alone it also adds the value into `dcmSumOfTrack`. Both sums skip only the value -1, which is the agreed marker for a cell with no wind. The result pages can also leave the wind as an empty string, and the comment I'm writing records that `To_Decimal` returns `decimal.MinValue` for that case. That value passes the `!= -1` test and gets added. The sum then becomes absurdly negative, or the addition probably overflows. Either way the average is garbage.

I'll widen both guards so that `decimal.MinValue` is excluded along with -1. I'll leave `intTmpCnt` alone so the existing counting behaviour is unchanged. I'm not changing `To_Decimal` itself because its sentinel is probably relied on elsewhere. Calling it twice per guard is cheap enough. A test should build a combined event from a 100m with wind "-0.5" and a long jump of fouls with an empty wind. It should open the page the way the menu does and check that the totals come out without the bogus contribution.